The public API has misspelled names, for example RaedVBUSRippleFreq. The same kind of typo shows up in the meter data field names and in the timeout helper. Callers have to type these misspellings, and error messages carry them too. The names should be spelled correctly everywhere they appear.

In this file, RaedVBUSRippleFreq sends the READ_VBUS_RIPPLE_FREQ request through protocolStack.GeneralRequest. It checks that the reply header is RTVAL, and if not it calls ThrowUnexpectedReply. Otherwise it returns the 32-bit unsigned value at byte 9, widened to double. The misspelling is not only in the method name. The same "Raed" string is passed as the request name to both GeneralRequest and ThrowUnexpectedReply, so it probably ends up in logs and exception text as well.

I'm renaming the method and both string literals to ReadVBUSRippleFreq, and the body otherwise stays the same. I'm not keeping an obsolete alias. The one caller I know of is in the VBUS ripple view code, and it just needs its call updated. The same pass also renames ThrowReplyTimout, VolatgeDP, PakcetTime and the Guage timer. Those field renames leave FieldOffset values untouched, so the struct layouts don't change. Any reflection- or serialization-based use of the old names still needs a look. A build plus a test checking that the unexpected-reply message contains "ReadVBUSRippleFreq" pins this down.